A boss enemy's stats grow every time a save is loaded. The 1.2× boss bonus is applied again on top of restored stats, so attack 1.0 becomes 1.2 after one load, then larger after the next. A boss should have the same Attack, Speed and Intellect after saving and loading.

Right now the enemy setup has two branches. One rolls fresh stats, through helpers like SetGhostCharacter chosen by a switch. The other restores them from saved data via SetCharacter(dataEnemy), and that branch can return early when no data is found. After both branches, an unconditional IsBoss block multiplies Attack, Speed and Intellect by 1.2. The saved values probably already include that bonus, since they were written from the live enemy. So every load compounds it again.

I could divide the saved values by 1.2 before applying the bonus, but that is fragile with floats. It is cleaner to apply the bonus only where stats are freshly rolled. So I'm moving the IsBoss block inside the fresh branch, after the switch. The zero-hit health-bar sync that follows stays where it is.

A test should build a boss, save the enemy data, build it again from that save, and assert that Attack, Speed and Intellect are equal. Whether older saves already hold inflated values still needs a look.